The control-point picking loop in the CRS transformation view uses a boolean named `v` to decide whether to keep asking for another line. The name says nothing, so anyone reading the loop or its comments has to trace every assignment to see what it means. Give it a name that states its purpose. Picking, numbering and recording of points must behave exactly as they do now.

The loop begins with the flag set to true and repeats a do/while on it. Each pass calls LineJigger.Jig; when that returns null, the flag becomes false and the loop breaks at once. Otherwise the pass draws the markers, adds the transformed point to both geodeticTransformedPoints and cRSTransToolsVM.GeodeticTransformedPoints, and increments counter. The comment above the loop explains the stopping rule by saying "v is set to false only there", which means little to a reader. I'm renaming the flag to keepPicking because it describes what the condition controls. Control flow stays the same. Clearing the flag right before a break is redundant, since the break already ends the loop. I could drop the flag and write an infinite loop that breaks on null, but that changes the loop's form, not just its readability, so I'm keeping this a pure rename.

The comment that mentions v has to be updated with it, otherwise it points at a name that no longer exists. The flag is a local, so nothing outside the method depends on it. It still needs a check whether anything else in the method refers to v. There is nothing new to test. The existing behaviour should hold: cancelling the jig ends picking, and every point already picked stays recorded and numbered from the existing count plus one.